The plane enums (MAIN_PLANE_TYPE and SUB_TYPE) are being pulled out of the QDataTable and QGame namespaces. They should become shared global types with consistent member casing. Plane3D, the plane item UI and PlayerInfoHelper then need to compile against that single shared definition.

Right now Plane3D imports QDataTable to reach SUB_TYPE and MAIN_PLANE_TYPE. It initialises SubPlaneType to SUB_TYPE.NONE. In its update path it plays the "Sound/Sound/ViewTouch_Obj" sound when ShipInfo.Detail.SubType differs from the current SubPlaneType and that current value is not NONE. The enum is moving out of those namespaces, and its "none" member is being spelled None. So I drop the using directive and update both references to SUB_TYPE.None. Keeping a namespace alias would just preserve the split. The condition logic stays the same, so the sound still does not fire on the first assignment from the none state.

The same using removal applies to PlaneItem, PlaneItemGridUI and PlaneItemGrid. PlayerInfoHelper's CreateMainShip and CreateSubShip signatures drop their QGame qualifiers. Any remaining SUB_TYPE.NONE references elsewhere probably need a search. A test should confirm the sound plays only on an actual change away from a non-none subtype.